The migration that splits a combined range such as "0..*" stored in derivedLower gets the two halves backwards. It puts "0" in derivedUpper and "*" in derivedLower. Later it writes the lower value into the related object's upper bound. Migrated models end up with inverted or misplaced multiplicities. The lower half should go to the lower bound and the upper half to the upper bound.

Today the splitting runs when derivedUpper is empty and derivedLower contains "..". It finds the index of ".." and assigns the text before it to derivedUpper and the text after it to derivedLower. The comment states this inversion outright. Both values are then saved back onto args.Object under "derivedUpper" and "derivedLower". Further down, each object fetched through View.GetObject gets its "upperBound" property set to derivedLower. So the lower value lands in the upper slot even when no split happened. Both the split and that property name are wrong, and I fix them together. The split becomes substring before ".." → derivedLower and substring after → derivedUpper. The property becomes "lowerBound". The comment changes to match.

Edge cases are input with nothing on one side of "..", such as "..*" or "0..". Those give empty strings, as before. Only the first ".." matters because IndexOf is used. Tests should check that "0..*" yields lower "0" and upper "*". They should also check that the related object's lowerBound, not upperBound, receives derivedLower, with Modifications still incremented.